The registry path constant for the Hotkey Utility settings is misspelled as "Utlity" in several classes, and a public method on HotkeyInfo is misspelled "AddHokteyItem". The typos make the code harder to search and read, and they invite more copies of the misspelling. These identifiers should be spelled correctly across the project. The registry location the app reads and writes must stay exactly the same.

In MessageHandler, HotkeyInfo and HKLogger, each class declares its own private const named REG_HotKeyUtlity, all holding the same path, Software\OEM\Hotkey Utility. Every CreateSubKey, OpenSubKey and DeleteSubKeyTree call builds its subkey from that constant, such as "\\RemoteKey", "\\Key\\" plus an index, or a caller-supplied sKey. Only the C# identifier is misspelled. The string value itself is spelled correctly, so renaming the constant to REG_HotKeyUtility leaves existing user settings where they are and needs no migration. I could merge the three copies into one shared constant, but that is a broader refactor. For now I rename each private copy and every reference in its own class.

The public rename of AddHokteyItem to AddHotkeyItem matters more, because its callers elsewhere in the project will stop compiling until they are updated. I still need to find those callers and rename them too. A clean build confirms that nothing is missed. A quick check should also show that hotkeys, the RemoteKey path and the logging flag still load from the same registry location.